The experience manager is hard to read because its local variables have meaningless names. In the config loader, the asset text and the split result are called `text` and `array`. In `AddExp` and `GetCurLevelPercent`, the per-level experience threshold is called `num`. Anyone reading the level-up loop or the progress calculation has to work out what each value means. Give these locals descriptive names so the code explains itself. The same cleanup is happening across the fairy UI, item tip and encoding classes. Behaviour must not change.

The loader reads `this.exp.text`, splits it on the carriage-return character, and walks the resulting array two entries at a time. Each entry goes through `uncode`, is parsed as JSON, and its `exps` field is stored into `expConfig[i / 2]`. I'll call the text `configText` and the split result `lines`. That says what they are without hinting at any new behaviour. The odd stride of two and the `uncode` step stay exactly as they are. I'm only renaming, not reinterpreting the format.

In `AddExp`, `num` holds the experience needed to clear the current level. The loop bumps `curLevel`, subtracts it from `curExp`, and reloads it from `expConfig`. It stops at the last slot or when the next entry is not positive. `GetCurLevelPercent` divides `curExp` by that same threshold and clamps the result at 1. Both get the name `levelExp`. Using one name for one concept makes it obvious that the two methods agree on the meaning. I'm deliberately not restructuring the loop or guarding the divide; that would be a behavioural change and doesn't belong in a naming pass.

The risk in a rename is a missed reference that still compiles against some other symbol. I don't believe any field called `levelExp` or `lines` exists on this class, but I should confirm that before relying on it. The PlayerPrefs keys "roleLevel" and "roleExp", plus the role id, are untouched, so saved progress still loads. A test should feed a known config and several `AddExp` amounts, including ones that cross multiple levels. It should check that `curLevel`, `curExp` and the percentage match the results from before the rename.